When an existing sale factor is edited and saved in the cashier form, its point-of-sale links are not updated correctly. Newly chosen points of sale can be missing, and links that should be kept can disappear. Saving should keep the links that are still selected and add the newly selected ones, so the saved factor matches what the cashier picked.

In this block, newPointOfSales, addedPointOfSales and remainedPointOfSales are all deferred LINQ queries. currentPointOfSales is the same collection object as SaleFactor.tblSaleFactor_Rel_PointOfSales, and the comment already says the queries run only later, after the Clear. So when the added and remained sequences are finally enumerated, they read an emptied collection. The remained sequence yields nothing. The added sequence treats every selected price as new, because nothing is left to match against. The original links are lost, and new rows are created for points of sale that already had one.

The fix is to materialise the added and remained sequences with ToList before the Clear, so both are computed against the collection's contents before it is emptied. newPointOfSales can stay deferred because it reads only Prices, which the Clear does not touch. I am not reordering the Clear, because the reassignment that follows depends on it. A test should edit a factor that has two points of sale, keep one, add a new one, and check that the saved collection holds exactly the kept entry plus one new entry, with no duplicates.